The character controller's input and tutorial-position code is hard to read. It uses throwaway counter variables and manual index loops over touches, and a temporary integer only to set a z coordinate to zero. I want these written idiomatically so the input handling is easier to follow and maintain, with behaviour left exactly as it is.

When tutorials are disabled, the startup code sets the character pivot's z position to zero. It does this through a local `num` holding 0 instead of assigning the value directly. In the touch handling, a `while` loop walks `Input.touches` with a manual counter and cached length. It pulls each `Touch` into a local and increments `num` at the very end of the loop body. That end-of-body increment is easy to miss, and a `continue` would skip it. A `foreach` over `Input.touches` expresses the same iteration without any of that bookkeeping, so I'm using it rather than a cleaner `for` loop. The pause-menu sound scripts are getting the same treatment.

Behaviour must not move. The loop runs only when `Input.touchCount == 1`, and the body reads `Input.GetTouch(0)` instead of the loop variable, so it still runs once. I'm keeping `Input.GetTouch(0)` as it is. Rewriting the body to use `touch` would be a separate change. I also need to check that nothing else in the method reads `num` once it is gone. A manual check should confirm that a single tap, a swipe, and a tutorials-disabled start still behave as before.